The back-to-title and quit buttons now live in the in-game settings group, not in a loose menu object. Tests that click BtnRestart directly no longer go through the path a player takes, so they cannot show that the real route works. Tests need one shared way to return to the title from a running game.

The test helper class, TestWorld, already has click helpers (Click, ClickToggle), day-stepping and a check for being back at the title. BootTests and MenuTests currently find BtnRestart and click it directly. With the restart button moving under the settings group (GroupPanelSetting), that settings group is probably only shown once the main panel's settings toggle is switched on. So a direct click skips the step a player must take and may hit a hidden button. I'll add a single helper. It toggles the Toggle under MainPanelObjsDict's BtnSetting entry, then clicks the BtnRestart it finds. This keeps BootTests, MenuTests and StoryTests from each repeating the two steps.

One thing to watch: FindObjectOfType skips inactive objects. After the toggle the button is probably active, but that is an inference I should confirm with a test. The helper does not wait for the title itself. Callers follow it with RunUntil or BackAtTheTitle, or with plain asserts as in MenuTests. The tests should pin down that a restart from a running game reaches the title, that IsInGame is cleared and that the AVG list is emptied.